In GetPackPrice, the CartItem parameter is named `stock`. That makes the tiered-pricing logic read as if it works on stock records rather than cart lines. The name should say it is a cart line, so the method reads clearly to anyone maintaining the pricing rules. Behaviour must not change.

GetPackPrice takes a CartItem but calls it `stock`. Every later check reads like a property of inventory: the PriceAdjusted short-circuit that returns the item's own Price, the WholeSaleId == 0 gate, and the filter that keeps tiers whose Quantity is not above the line quantity and takes the largest. A reader could reasonably think the quantity compared against the tiers is stock on hand rather than the amount in the cart. That is a real misreading risk in pricing code. I'll rename the parameter to `cartItem` to match its type. Adding a comment instead would leave the misleading name in place.

This is a pure rename inside a private method. Callers pass the argument by position, so they probably need no change, though any call that uses the named argument `stock:` would break and is worth a quick search. The logic, the comparisons and the fall-back to existingPrice all stay the same. Existing tests should be enough to confirm that: an adjusted line keeps its price, quantity 11 against tiers 1, 6 and 12 picks the 6 tier, and a quantity below every tier keeps existingPrice.